Players who buy a sentinel companion in a shop, for example Beacon from the shops' common tier, need to be sure it is still in their party after they quit and pick Continue. Nothing currently checks this. A regression here silently deletes something the player paid for. We want automated coverage confirming that a bought sentinel survives a save and Continue.

The test class already drives the game through TestGame.Start and TestGame.Type and then checks state loaded from Resources. A nearby test, for instance, asserts that PlayerCurrentOmens holds two RuntimeOmens. Nothing exercises companion persistence across Continue for a companion that was acquired in a run and not chosen at the start. A shop purchase probably reaches the party through CurrentCompanions.AddCompanion. So I can model the purchase by adding a RuntimeCompanion built from the Beacon CompanionData at level 1, and skip scripting the whole shop UI. That makes the test depend on persistence and not on shop stock, which is probably random.

The flow goes like this. Start the game and dismiss the prompts with "click Yes" and "click Skip". Mark the tutorial as played through SaveSystem. Begin a new Moonie run. Add Beacon, then call SaveDiceInventoryCompanionOmenPlayerRun. After that, restart against the same dataPath so the state really comes back from disk, and choose Title then Continue. The assertion only requires that some entry in RuntimeCompanions has CompanionData.name "Beacon". Exact count and order stay loose, because the starting companion set may differ. This is a test-only addition. If the test fails, the save or load path for companions still needs a look.